The export code that builds the connection-property values and the navigation/description table no longer compiles against the reshaped data model. Foreign keys, the article reference on descriptions and the article-type enum now have different names, and company ownership is expressed through the brand of the navigation tree. The export should build again and produce the same rows as before: properties filtered per connection, one row per matching description, the parent's IdSupplier in the Parent column, and an article code only for real articles.

Today the property loop keeps entries whose Proprieta is loaded and whose IdAllacciamentoArticolo equals the connection's Id. The description loop matches on Articolo.IdAzienda against navigazione.IdAzienda and on Articolo.Id against navigazione.IdItem. The parent lookup uses IdParent, and the Articolo column tests the type against ArticoloType.Articolo. The model now exposes these as AllacciamentoArticolo_Id, RifArticolo (with RifBrand_Id), Articolo_Id, Parent_Id and the TipoArticolo enum. So this file has to follow those names or it will not build.

Most of the work is plain renaming. The company check is the exception. The navigation node no longer carries a company id of its own. The nearest equivalent is the Brand_Id of the tree it belongs to, reached through RadiceNavigazione, which I compare with the description article's RifBrand_Id. I use a null-conditional on RadiceNavigazione so a node without a loaded root does not throw. Such a node probably just yields no description rows, which fits the existing rule that a node with no matching description adds nothing. I still need to check that callers include RadiceNavigazione, RifArticolo and Articolo when loading, or the filters will quietly match nothing. The other files touched alongside do not only follow the new model names: the dimension filter now takes its tolerances from the request rather than from the article.

A test should cover four things. The property filter should still skip entries of other connections and entries without Proprieta. Descriptions of the same article id but another brand should produce no row. The Parent column should hold the parent's IdSupplier and stay unset for roots. Only TipoArticolo.Articolo should export its Codice in the Articolo column.